Local changes to synchronized values such as energy, coins and gold are lost if they happen while a sync request is still out. A level win gives coins and energy one after the other. The energy change made during the coins sync gets wiped when the server replies, and the client and server totals drift apart. Changes made while a request is in flight should survive the reply and go out in the next request.

The value today keeps a server-confirmed total and a local difference. The request reads DifferenceValue straight into its JSON. When the reply arrives, Synchronize sets the new server total and resets _differenceValue to 0. That reset is the bug. Anything added through Modify after the request was built is never sent, and it disappears on the reply. In the win flow, ModifySoftCurrencyValue(21) starts a sync and ModifyEnergy(1) lands while that sync is out, so the energy point is dropped. The server total also won't contain it, since it was never sent.

I'll have the value remember how much it sent. Send stores the current difference in _sentValue and returns it. The request code calls Send for energy, coins and gold in place of reading DifferenceValue. Synchronize then subtracts only _sentValue from the difference and clears _sentValue, so a later change stays pending. I'm not giving each request its own snapshot, because one field matches how sends happen today. Overlapping requests for the same value would probably break it, and that needs a look. A test should sign in, spend energy, then give coins and energy as a win does. It should wait until the server holds 5 energy and check that the client shows 5 too.